The cached lookup tables and the trader-type defaulting use bare numbers for authority levels (0, 1, 2) and trader grades (4096, 8192, 16384). The same codes are already named in shared enumerations. If the two ever disagree, dropdowns and the CUS/VIP/SPL defaulting quietly go wrong. These places should take their codes from the shared definitions, with values and behaviour unchanged.

Two nearby comments also mislead. The button-authorization comment calls the per-action bitmask AuthCodeType. The test class summaries name their target projects only by bare numbers.

The Authority table is built with rows 0 "[无]", 1 "浏览" and 2 "编辑", all literals. The TraderGrade table uses 4096 for 零售客户 and 8192 for 批发客户. The defaulting logic for new tb_Trader rows works like this when TraderType is empty:
- It sets "SPL" for grade 1024.
- It sets "CUS" for 2048, 4096, 8192 or 16384.
- It sets "VIP" for anything else.

Those numbers duplicate AuthCodeType and TraderGradeOptions, and nothing ties them together. I'll cast the enum members in their place. AuthCodeType.Invalid, View and Manage go into the Authority rows. TraderGradeOptions.零售商 and 代理商 go into the grade rows, and those two plus 经销商 go into the CUS check. Before relying on this, I need to confirm the members really equal 0/1/2 and 4096/8192/16384. Otherwise stored data and existing comparisons shift.

I'll leave VIP's 1, and 1024 and 2048, as literals for now. I'm not certain an enum member matches each, and guessing one would be worse than the literal. The comments stating "0 none, 1 browse, 2 edit" and "powers of two (1, 4096, 8192)" still describe the values and can stay.

The Library comment on ButtonAuthorized says the action bit is "a bit of AuthCodeType". AuthCodeType is the authority level, so that is wrong. The bits 1 add, 2 edit, 4 delete and so on belong to tb_MyAuthorityItem.AuthorityValue, and I'll say so. The test class summaries refer to "007's" and "002's". That naming is unclear, so I'll name Server.DataAccess and Business instead.

Tests should pin down four things:
- The Authority table yields exactly the values 0, 1 and 2 with their labels.
- TraderGrade yields 1, 4096 and 8192 with TraderType VIP, CUS and CUS.
- A new trader with an empty TraderType gets "CUS" for 16384, 4096 and 8192.
- It gets "SPL" for 1024 and "VIP" for 1.

These catch any enum value that turns out not to match.